Models with a custom key type, such as an int key named "Num", get history entities whose Id and EntityId are always typed as long. These do not match the declared key type. History versions should be stored and fetched under the model's own key name and type, so Update with CreateHistory, GetHistories and GetHistory all work for those models.

EntitySyntax generates the entity class, which already implements IHistoryEntity with model.KeyType as its key type argument. Yet the Id property is hardcoded as long. In the detail class, EntityId is also long, even though it points back to the entity. When KeyType is int, the generated code disagrees with the interface it claims to implement, and the link from a history row to its entity has the wrong type. The fix is to emit model.KeyType for both Id and EntityId. DetailId stays long, because it is the detail row's own identity and does not depend on the model's key. I could convert types at the call sites instead, but that would spread casts around and leave the interface contract wrong.

The key name, "Num" versus Id, probably needs handling elsewhere too, in the mapping or the Dapper queries, and I still need to check that. The test should set KeyName "Num" and KeyType "int" on Tariff, then add a record and update it with CreateHistory. It should assert that GetHistories returns both levels under the same Num, and that GetHistory at a future date returns level 2.